After a restart, a load that was still queued (for example, one held back while a scene loads) leaves its dependency bundles counted as in use. Later loads then keep those bundles resident when they should unload. A restart should release everything the dropped loads held.

In `ResourceMgr.Restart`, the first step sets `m_assetBundleManifest` to null. Only later does it stop the working items, call `LoadAssetItem.Restart()` and run `UpdateWorking()` to release the finished works. By that point the manifest is gone, so releasing a dropped work probably cannot look up its dependencies, and their references are never given back. I want to keep the manifest until `UpdateWorking()` has run and clear it right after. I prefer that to adding a separate release path for queued items, because the existing release logic already does the right thing once it can still read the dependency list. Separately, the path that returns early when `IsExist(filename)` is true drops a freshly loaded bundle without unloading it. I plan to call `ab.Unload(false)` there so the duplicate does not linger.

The test queues `ui/panel` and then sets `IS_LOADING_SCENE`, so the load is still waiting when `isRestart` fires. The flag has to be reset in a finally block so later steps are not stuck. After the restart, a `LoadImme` of `ui/panel` must leave neither `ui/panel` nor `art/common` loaded. The existing checks on the cleared cache and the reread dependency array should stay.